The cache event argument classes expose the key through a misspelled property, CacheyKey, with matching misspelled constructor parameters and doc comments. Callers, including the diagnostics listeners, must keep typing the typo. The key should be exposed under the correctly spelled name CacheKey.

Right now CacheRemovedEventArgs<T> carries the removed item's key in a property called CacheyKey. Its constructor takes a cacheyKey parameter and a removedReason string, and the doc comment repeats the misspelling. CacheEventArgs<T> has the same typo in its property, constructor parameter and comment. The cause is a plain spelling mistake that spread to every consumer. Because both classes are internal, renaming the property touches only code inside the assembly, so I can rename it outright. A forwarding alias under the old name would only preserve the mistake.

The rename has to happen in both event-args classes together, and in every reader of the property. The diagnostics code that passes the key to OnItemRemoved and to CopyToMetadata must switch to CacheKey. I still need to search the rest of the project, including tests and any reflection or string-based lookups, for leftover CacheyKey uses. Behaviour does not change. RemovedReason stays a plain string. A test only needs to check that the key passed to each constructor comes back unchanged through CacheKey.